When the storage provider's processing step writes samples out, each sample is stamped with the time of the sample before it. The stored timeline therefore lags the incoming data by one sample. Each written sample should carry its own timestamp, so stored data lines up with the source.

Inside the TcIoTBinaryStreamSampleWriter block, the writer currently sets writer.Timestamp to previousSample_Timestamp before copying symbol values from the incoming offsets into the outgoing stream. The values belong to the current sample, so every record pairs current data with the previous sample's time. The whole output series is shifted by one sample. The fix is to stamp with the current sample's timestamp, which is already in scope as timestamp.

I keep previousSample_Timestamp where it is. It is probably still used elsewhere, for example to detect gaps or order, so I only stop using it as the written stamp. That also means the first sample no longer gets whatever value previousSample_Timestamp starts with. It gets its real time.

A test should feed a few samples with distinct timestamps through the process and assert that each written sample's timestamp equals its input timestamp, including the first one.